After the reward list is cleared and filled again, the reward icons that reuse an existing slot no longer respond to taps or long presses. Every reward icon should open its click and long-press behaviour on each refresh, and no listener should fire twice.

Right now a slot with no child gets an icon from m_easyObjectPool, or a new one, and only that branch registers OnRewardItemClick and OnRewardItem3DTouch. A slot that already has a child just fetches its CommonItemIconUIController and assumes the handlers are still attached. Clear probably unregisters them and empties m_rewardItemCtrlList, so a reused icon ends up with no handlers. I want to confirm that in Clear.

I won't register unconditionally in the reuse branch, because a reuse without a prior Clear would fire listeners twice. Membership in m_rewardItemCtrlList is a cheap signal that the controller is still registered, so I register only when it is absent. That assumes the controller is added to the list later in this method, which I need to check. I'll also update the comment. A test should refresh, clear and refresh again, then check that one tap fires the click once, and that a refresh without Clear does not double-fire.